When a client subscribes a delegate to an event on a remote object, the object table registers that delegate as a local object so the other side can call back into it. Unsubscribing never releases that registration, so the handler, and everything it captures, stays reachable from the table for the table's whole lifetime. Long-running clients that subscribe and unsubscribe repeatedly therefore leak handlers and keep the surrogate side alive longer than needed. A handler should stay registered exactly while it is subscribed to at least one remote event, and be released after its last unsubscribe.

Today the table keeps each local object a remote peer may call in two maps, `_localReferences` (object to its `ObjectReference`) and `_localObjects` (the reference's Id to the object). A delegate passed into an event accessor on a remote proxy goes through the remote invoke path and ends up in those maps, probably through marshalling. Nothing takes it out again when the matching `remove_` accessor is called, so only the table's reset path, which clears everything, ever drops it.

I will count subscriptions per handler instance in a new dictionary keyed by the delegate, updated under `_lock`. After a remote call returns and by-ref parameters are copied back, I check whether the method is a special-name accessor with a single `Delegate` argument. An `add_` increments the count. A `remove_` decrements it, and when the count would reach zero I drop the counter entry and take the handler out of both `_localReferences` and `_localObjects`. I count instead of releasing on every `remove_` because the same delegate can be attached to several events, or to one event twice. Releasing on the first remove would break callbacks that are still live. Weak references would be worse, because a subscribed handler with no other owner could be collected while the remote side still expects it. A `remove_` with no recorded count is ignored, so unbalanced removes cannot evict a handler registered for some other reason. The count is only updated on the success path, because an exception thrown earlier skips it. The reset path must also clear the new dictionary.

A test should drive a real event round trip through a proxy: subscribe, check that the event fires, unsubscribe, and then check that the handler is gone from the local maps. It should also cover subscribing one handler twice, where one remove keeps it registered and the second releases it. Internals visibility to the test assembly probably makes that inspection possible.